The dashboard code keeps XML doc comments squeezed onto one line, as in `/// <summary>text</summary>`, and this clashes with the multi-line summary style the rest of the code follows. Reformat the summary comments in this file so each one opens, holds its text, and closes on separate lines. The wording stays as it is. This keeps the docs uniform and easier to read and diff. Nothing about behaviour should change.

In this file, RefreshBrowserExtension and the four small methods on the nested SecurityLoadContext class (isl, ism, isn, iso) each carry a one-line summary. The four SecurityLoadContext summaries say what each method adds: a path or a registry key, passed through Add with a tag such as "N", ";" or "w". This is the same formatting cleanup being applied across the dashboard. Elsewhere the same kind of work splits combined field declarations into one per line and puts switch cases and their returns on separate lines. So I'm following one convention everywhere instead of leaving pockets of the compact form.

I'll only change layout. Each summary text stays word for word, and the summaries stay on the same members. The method bodies, including the Add tags and the use of IssueItem.KeyText versus FullPath, are left alone. I'm not adding param or returns tags, because that would widen the change past formatting. The mistake to watch for is breaking the XML by dropping or mistyping a closing tag, which would cause doc-comment warnings. There is no behaviour to test here. A build that passes with no new documentation warnings is the check that matters, and that build also confirms the comments are still well formed.